Three remote (SCPI) commands misbehave and nothing tests them. Setting the measurement frequency to the value it already holds should succeed every time and read back unchanged. With search switched on, its operation on a trace should take the mask keywords OMASk and IMASk, and its query should answer with the same short keyword. Exporting results to a file should write the format its extension names, CSV or TXT. Today the export hands the exporter a format it never reads, and the mask operations do not round-trip. Remote users need these commands to work.

The export wrapper chooses an action from the subset, checks the file name through GetFileName, and then passes ExportFormat.DetermineFromFileExtension to ExportInternal on the client's thread. The exporter writes only CSV or TXT and never reads that value, so the requested format is lost. The simplest fix is to resolve the format in the wrapper. A ".txt" extension, compared without regard to case, gives TXT. Any other extension gives CSV. I prefer this to teaching the exporter a third case, because the wrapper already has the file name. I will put a short comment there saying why.

The mask operations are a different problem. The operations enum in the Shared namespace gives InsideMask and OutsideMask extra names: WaveformIsInside, LessThan, WaveformIsOutside and GreaterThan, each with the same value. When a value has several names, turning it back into a name can probably pick an alias. Then the answer to the operation query would not be IMASk or OMASk. I will remove the aliases and leave each value one name. Any caller that uses an alias has to change to InsideMask or OutsideMask, and I still need to search the project for them. While in the server logging code, I will also fix two comments that name the severity ClientInfoNoError; the code compares against Severity.Informational.

For frequency, the wanted behaviour is that setting a value equal to the current one is no error and changes nothing. Whatever path currently turns a no-op set into an error still needs a look in the frequency handler. The test should run the set twice with 100e6, check a zero status each time, and then query and get exactly 100e6 back. It must also restore the previous MeasurementFrequency in a finally block so other tests are not affected.

The test harness's Command class can only allocate input and output today. I need ways to add a number (an NrfDTO as NR3), a boolean, and text either as a character keyword (EnumDTO) or as a string (StringBufDTO). I also need to read the first output's keyword back. The ANSI buffer for text is freed after the DTO is built. That relies on the Construct functions copying the text; I should confirm this, since the keyword DTO could keep the pointer. Status is checked through the field f_2060, as other tests do. Its name is unclear, but zero means success.

The search test switches search on (command 21) and sets each operation with command 33. It queries with command 34 and expects the first four characters of the long form back. It switches search off in finally even if an assertion fails. This assumes the search's first feed is a trace, so the mask operations apply; that is worth saying in a comment.

The export test needs the client's Invoke to run on the caller's thread, or ExportInternal would never run in a unit test. A small private class that implements IOverlappedCmdWaitTarget and IPIClient and invokes delegates directly covers that. The test writes to a unique .csv file in the temp folder and asserts that the file contains a "[Global Parameters]" line. It deletes the file afterwards. That pins down that the export actually produces the file rather than just returning a zero status. A .txt counterpart could follow later.